A payment that is tendered exactly in full is not treated as fully paid, because only overpayment counts today. Also, changing the pay method overwrites a payment amount the user typed in, as well as the amount on contract down-payment and edit-payment screens. The amount should be kept, and exact tender should count as paid.

Today `IsFullyPaid` returns `AmountTendered > PaymentAmount`. So when the customer tenders exactly the amount due, the payment reads as not fully paid. The check needs to be `>=`. Separately, the handler that reacts to a pay method change always assigns `PaymentAmount = EntriesPaymentAmount` before it computes the current method's tender. That discards an amount the user entered by hand, where `HasSetUserPaymentAmount` is set. It also replaces the fixed amount in the `PayContractDownPayment` and `EditPayment` startup behaviors, which probably come in with a preset amount.

I could stop recalculating in the handler altogether. But the default flow still needs the amount to follow the entries. So I guard the assignment and only skip it when the user set the amount or `_Behavior` is one of those two modes. The tender line, `Math.Max(PaymentAmount - amountTenderOfOthers, 0)`, stays as it is and now works from the kept amount. Tests should cover these cases. Exact tender counts as fully paid. A user-set amount survives a pay method change. Down-payment and edit modes keep their amount. The default mode still refreshes it from the entries.